Looking up certificate types by ID and/or description fails because the stored-procedure call text is malformed. With only one filter, or none, it carries a stray comma or an empty quoted argument. The quotes also wrap the parameter name instead of the value, and a null description crashes. The call should be valid for every combination of filters.

Right now `loData.Sentencia` is built from the fixed pattern "sp_MELVIFEN_ConsultaCertificadosTipo {0},'{1}'". The comma and the single quotes are always there, whatever is filled in. With only an ID, the call ends in a positional empty string after a named parameter. With only a description, it starts with a bare comma, and the whole "@Crt_Descripcion = ..." sits inside quotes, so SQL gets a literal instead of a named argument. With neither, the text is just ",''". Also, the check `Descripcion != string.Empty` lets a null through, and then `.Trim()` throws.

I'll keep the single `string.Format` but give it three slots: the ID fragment, a separator, and the description fragment. The comma appears only when the ID is greater than 0 and the description is non-empty. The quotes go around the escaped value, not the parameter name. `string.IsNullOrEmpty` takes care of null. A test should check the exact `Sentencia` text for ID only, description only, both, neither, a null description, and a description containing an apostrophe.